The recording stop-mode and storage-mode enum members are being renamed to clearer names; for example, the time-based stop becomes OnRecordingTimeReached and the user stop becomes OnManualStop. The legacy PowerWizard setup conversion still refers to the old time-stop name. It must follow the rename so it keeps building and still configures timed continuous acquisitions the same way.

When converting a legacy eDrive setup in Continuous_Specified_Time mode, this code sets DataStorageMode to Spread. It ORs the time-based stop and Abortable into StopFlags, which keeps any flags already set. Then it sets DurationInSeconds by casting AcquisitionLenght to long, which drops the fraction. The CtrlRecordingStopMode enum now names the time flag OnRecordingTimeReached, and the acquisition controls already use OnManualStop and Continuous, so the old reference here no longer compiles. The fix is a one-for-one rename. I keep the OR, Abortable and the truncating cast as they are, so behaviour does not change.

I still need to search the rest of the converter and the project for any other uses of the old member names, since more files are changing. A test should convert a Continuous_Specified_Time setup with some flags already set. It should check that StopFlags keeps those flags and gains OnRecordingTimeReached and Abortable, that storage mode is Spread, and that a length of 12.9 gives 12 seconds.